The report code still calls bill helpers through the old CarpaClientCommon.ClientBillUtils path, for example when checking stock-location visibility and formatting detail quantities. Those helpers now live under CarpaClient.Common. The report pages need to follow that so they keep building and behaving the same.

This report class reaches ClientBillUtils through the fully qualified CarpaClientCommon prefix in two places. One is the UseStockLocation branch, which calls IsSLKtype on the ktypeid page parameter to decide whether SLtype and ChangeSL become visible. The other is the else branch that calls detailDisplay(ref mxm, pgqty, inqty, 0). The same helpers are being addressed as CarpaClient.Common.ClientBillUtils across the other report files, so leaving these two call sites on the old prefix would probably break the build once the old path is gone.

I'll only swap the namespace qualifier and keep the arguments and surrounding logic exactly as they are. That is more conservative than adding a using directive, which could make the ClientBillUtils name ambiguous. Other files in this effort also need updates, such as FzDrpGridUtils moving to CarpaClient.SysUtils and new CarpaClient.Plug usings. A test should confirm that SLtype visibility and the detail display text are unchanged.